Two local variables in the AI chat view model have names too generic to read well. In the .docx text extraction, the builder that collects the document's text is just `text`. In the tool-call loop, each tool's output is just `result`. Readers have to trace each one to see what it holds. Rename both so their purpose is clear where they are used. Behaviour must not change.

`ExtractDocxText` opens the package read-only and appends each paragraph's run text to a StringBuilder called `text`. It adds a line break after each paragraph that has runs. At the end it returns the builder's contents, or the placeholder "[Document contains no text]" if the builder is empty. In the tool-execution loop, each call's output goes into `result`. That output is written to the log and then passed with `call.Id` to `AIChatMessage.FromToolResult`. Neither name says what it holds. `text` also reads awkwardly beside run.InnerText and the XML nodes around it. `result` inside a loop over tool calls could be mistaken for the outcome of the whole chat request. I will rename them `documentText` and `toolResult`, which match the domain words already in the code.

This is a purely local rename. I will update every use in each method: the builder's appends, the Length check and ToString in the return, and both uses of the tool output. Nothing outside these methods can see these locals, so no other files are affected. I should still check that neither new name clashes with a field or another local in scope. No behaviour changes, so existing tests should pass as they are. Any test for a .docx with no text should still get the same placeholder. Tool results should still arrive keyed by their call Id.